The inventory activity is hard to read and review. In the manual-entry dialog, the quantity field's layout sits in a variable named after a brand. The scan handler names its result a "custom overlay barcode" and juggles "nullResult" and "nonNullResult" names that say the opposite of what they hold. The scroll helper subtracts a bare 2 from the item count with no explanation, and a boolean is compared to false. Please clean these up so the names and conditions say what they mean, in line with the naming cleanup going on in the other activities. Behaviour must not change.

Right now the manual dialog looks up the quantity layout, names it brandTextInputLayout, and sets its hint to OutsStrings.HeadQuantity. The name is wrong but harmless. In the scan flow, the value returned by InitScannerAsync on IMobileBarcodeScannerManager is stored as customOverlayBarCode. It is then pattern-matched into nullResult, copied into a separately declared nonNullResult, and passed to AddOrUpdateProductScan. The extra local adds nothing. The pattern match already gives a non-null ZXing.Result.

My plan is to call the returned value scanResult and match it directly into result, then pass that to AddOrUpdateProductScan and return as before. This is a rename, so the non-Result path after the if stays as it is. I'm renaming the layout to textInputLayoutQuantity so it reads like the textInputLayoutUpc and textInputEditTextQuantity names around it. ValidateBackgroundOrRecycler becomes a plain negation of ValidateProductsIsEmtpy(). The ValidateProductsIsEmtpy and SmothScrollToLastItemAdded misspellings are a wider rename, and I'm leaving them for now.

The magic number in SmothScrollToLastItemAdded gets a name. The method asks recyclverViewProducts for the view holder at adapter.ItemCount minus 2, probably because the adapter's last slot isn't a real product. I'll move that offset to ValidatorsConstants.restAdapterPositionLastItem rather than a local constant, since the other validators already read from that class. The risky part is its value. It must be exactly 2, or the scroll targets a different holder, or an invalid position when the list is short. I need to check that before swapping it in.

The same kind of cleanup is going on elsewhere: the Cooler click handler, the Azure client initializer, dialog variables, and the audits temporaries. The other changes need only a compile check. No test hits this activity, so I'll check it by hand. A scan should still add or update the product. The manual dialog should still show the quantity hint. After adding an item, the recycler should still scroll to the same last real item as before, including with only one or two items in the list.